The test world has a smelter and chests but no fermenter, so nothing checks whether the mod's feeding and emptying logic works for fermenters. We need the world to offer a fermenter that turns barley into barley wine, with a footprint realistic enough that chests set on its lid and in front of its tap can be detected, and a short brew time so a test finishes in a few dozen frames. This matters because fermenters are a main target of the automation, and without coverage a break in them would go unnoticed.

Today the World harness registers items including Barley and BarleyWine, builds a smelter prefab with a ZNetView, a BoxCollider, a Piece and a Smelter carrying one CopperOre to Copper conversion, parents it under Prefabs, adds it to ZNetScene's prefab list, and instantiates it at the origin. There is also a wood chest prefab. Nothing models a fermenter, so any job that pulls from a chest into a fermenter or taps it into another chest has no subject.

I'll mirror the smelter approach: a separate prefab builder that makes a GameObject on the "piece" layer with ZNetView, BoxCollider and Piece, then adds a Fermenter with name "$piece_fermenter", a fermentation duration of 5 seconds, and a single Barley to BarleyWine conversion taken from the ObjectDB item prefabs. It gets the same parenting and ZNetScene registration, so prefab lookups by name behave alike. The world exposes the instance as a public field next to Smelter. I'll place it at (6, 0, 0) rather than the origin, so chests placed around it are well clear of the smelter and don't get picked up by the wrong station.

The collider geometry is the thing that matters for neighbour detection. I'll make the box 1.4 wide and deep and 1.5 tall, centred at 0.75 up, so the base sits on the ground, the lid is at height 1.5 and the front face is 0.7 out along z. A short comment on the builder records that, since tests compute chest positions from it. The Barley and BarleyWine items must already exist before the prefab is built, so the builder has to be called after the item loop, as the smelter one is.

The test should put one chest at the fermenter's position plus 1.5 up and another 1.24 in front, load two barley into the top one, and check after one frame that exactly one was taken and the hover text shows no "✖". After about sixty more frames the front chest should hold six barley wine and the lid chest no barley, which proves both intake and tapping across more than one brew cycle.